In the property that builds a flight's display string, the local variable named `fuelType` is misleading. It holds either the fuel amount or the list of battery names, and never a type of fuel. Rename it so that anyone reading or changing this getter sees what it holds. The output must not change at all.

The getter starts from ModelName. If FuelUsed is greater than zero, it builds a parenthesised amount, in ml for metric WetUnits and otherwise converted with Util.ConvertmlToGallons and formatted "F3" with " gal". If not, and there are batteries, it joins the battery names with commas inside parentheses. The text is appended after a space only when its length exceeds 2, so an empty "()" is skipped. The variable carrying all of this is called fuelType. That name fits the first branch poorly and the battery branch not at all. It also suggests a fuel category, which the code never records.

I'll rename it to powerText, since it holds the power-source portion of the text for either branch. A name tied to fuel or batteries would be wrong for one of them. This is a pure rename: every branch, the fuel-before-batteries precedence, and the length check stay as they are. The variable is local, so nothing outside the getter is affected. Any existing test of this property's output for the fuel, battery, and empty-name cases should pass unchanged.